Changing CurrentCulture on the app context currently does nothing beyond storing the value. Its CurrentCultureChanged event is declared but never fires, so subscribers that should react to a new culture, such as UI or formatting code, are never told it changed.

CurrentCulture is an auto-property with a public setter, and its doc comment openly says setting it never raises CurrentCultureChanged, because nothing in the class invokes that event. The event exists as a public contract that listeners can subscribe to, but it is dead. The fix is to give the property a backing field and raise the event from the setter. Raising it elsewhere would miss direct assignments.

I only want to notify when the culture actually differs. So I compare the old and new value with the static Equals, which handles null on either side without throwing, and return early on a match. I assign the field before invoking, so handlers that read CurrentCulture see the new value. The event is raised through a null-conditional call because there may be no subscribers. The doc comment needs rewriting to describe this. Tests should check three things: the event fires once with the new culture, it does not fire when the same culture is set again, and setting the property to null from a non-null culture works without an exception.